The async DTO loaders in the models namespace (BillItemDiscount, InvoiceRequestLpo, PaymentCheckout, TaxResidency, BillDeliveryType and the rest) still fetch their rows through Utils.WAsync, while other model code already reads through Utils.V. Having two async query paths means two places to keep in step for connection handling, errors and reader lifetime, and makes it unclear which one callers should trust. Every async loader should go through the same single async query routine. The lists returned for any given SQL must stay exactly as they are today.

Each async overload in this DTO class has the same shape. It takes a SQL string, awaits Utils.WAsync(sql), and passes the result straight to the synchronous overload of the same name. That overload maps the reader into a typed list. BillItemDiscount, InvoiceRequestLpo, InvoiceRequestLpoAttachment, InvoiceRequestLpoAttachmentType, InvoiceRequestQuotesRanking, PaymentCheckout, TaxableTransaction, TaxableTransactionAuthority, TaxResidency and BillDeliveryType all follow this pattern. Nothing in them depends on WAsync except that one awaited call.

Elsewhere, model code such as the InvoiceRequestLpoAttachmentType service methods already awaits Utils.V and hands its result to these same DTO mappers. So V's result is already accepted by the synchronous overloads, and V is probably the routine meant to survive. In the vessel loaders, WAsync's result is bound to a SqlDataReader in a using block and checked for null. That matches what the mappers here take as input.

I will switch each awaited call from WAsync to V and leave the mapping untouched. That way the change is only about which query routine runs, not how rows become objects. I could instead keep WAsync as a thin wrapper around V, but that keeps two names for one thing and invites new code to pick the wrong one. Moving every caller to V directly is clearer. Removing or keeping WAsync itself is a separate step, and I still need to check who else calls it.

The edge cases concern how V behaves compared with WAsync. The vessel loaders return null when WAsync yields a null reader. I still need to check whether the synchronous mappers in this class handle a null reader the same way they handled whatever WAsync returned on failure. I also need to know whether they close or dispose the reader, since these overloads pass it along without a using block. If V returns a reader tied to an open connection, the mapper has to release it. Empty result sets should keep returning an empty list rather than null.

The same switch has to happen in the other DTO files: the vessel loaders and the MeetingRoles, WsUniversal*, VehicleInsuranceRate and IppFundingAccount loaders that go through MyCode.Utils. While touching the service classes, a few references such as TaxableTransactionAuthority.TABLE and InvoiceRequestLpoAttachment.ALL sit inside classes that declare methods with those same names. Those references probably need qualifying with Models. so the simple name resolves to the type and not the method group. I will qualify them wherever that clash applies so everything still builds.

A test should run each async overload against known SQL and check that the list matches what the synchronous path produces. It should cover the row count, the field values and the order. It should also cover a query that returns no rows, and a failing or null-reader case, to check that the result matches the agreed behaviour. Ideally it also checks that the reader and connection are released after mapping.